Several view scripts use names that mislead readers: a local that holds the opened score view is called as if it were a scene, refresh handlers are named "by index" when they do not refresh by index, and fields and methods carry typos. Names should describe what they hold or do, without changing behaviour.

In StarUpView.ToCloseMenu, I remove the video listener, open ScoreView through UIManager.OpenUI with an `as ScoreView` cast, pass it `starNum` through SetCrownCount, and then report the level as passed to LevelDataModule. The local that holds the opened view is named `toScene`. That is wrong, because it is a UI mediator and not a scene, and it makes the next line harder to read. I will call it `scoreView` so it matches its type. The OpenUI call, the cast, the call order and the OnLevelPassed call all stay exactly as they are.

This is part of a wider naming sweep, so the related views need the same care. In LevelView and ShopView I rename the OnRefreshItemByIndex handlers to match what they actually do, and every AddListenerTrigger and RemoveListenerTrigger pair must use the new name so the listeners still detach. In ScoreView I fix the "Rewward" misspellings. Since nothing should change at runtime, a test should check that closing the star-up view still opens ScoreView with the crown count equal to `starNum` and still records the pass for the current level.